Creating a backup leaves problems behind. When the user cancels the backup, or the background write fails, a half-written backup file stays on disk next to good backups. It looks like a usable backup but is not one. The backup-type selection popup and the progress popup are also never disposed after they close, so their window resources pile up over repeated runs. After the change, a cancelled or failed backup should leave no partial file behind, the error should still be reported, and every popup used during backup should be released when it closes.

Right now `SelectBackupType` creates a `UI09_SelectBackupTypePopup`, shows it modally and returns either null or `BackupType`. `WriteOnBackground` creates a `UI24_ProgressPopup`, wires `BackgroundWorker_DoWork` to its worker, shows it, rethrows `progressPopup.Error` if one is set, and otherwise reports `Cancelled` through the out parameter. Neither form is disposed. A modal form closed after `ShowDialog` is not disposed automatically, so its handle and components stay alive until finalization. The same pattern shows up in the restore, password and serial-number popups elsewhere in the Function code, so I'm wrapping those in `using` (or adding a `Dispose` call) as well.

The bigger issue is the partial file. `WriteOnBackground` gets an open `IO02_BackupDataFileWriter`. When the worker throws or the user cancels, the method only rethrows or sets `cancelled`. The file it was writing stays open and stays on disk. I want to clean it up right here, since this is where we first learn the write failed or was cancelled. If the check is `progressPopup.Error != null || progressPopup.Cancelled`, I dispose the writer so the handle is released and then delete `fileWriter.FileName`. The existing throw and the assignment to `cancelled` come after that, unchanged, so callers see the same behaviour apart from the file being gone. I'd rather not push this cleanup out to every caller, because this method is the one place that knows the write was incomplete.

Wrapping both popups in `using` is the natural fit. `SelectBackupType` returns from inside the block on both paths. `WriteOnBackground` can throw from inside it. `using` disposes the popup in every one of those cases, where a trailing `Dispose()` call would be skipped on the throw. `BackupType`, `Error` and `Cancelled` are read before the block ends, so disposal never happens ahead of those reads. That holds as long as these are plain properties and don't depend on live controls, which probably is the case but is worth a quick look.

There are edge cases. Disposing the writer must happen before the delete, or the delete would fail on an open handle. I also read `FileName` after `Dispose`, so I need to confirm that property doesn't depend on the disposed stream. The caller may dispose `fileWriter` again in its own cleanup, so `Dispose` has to be safe to call twice; I'll check the writer class. If `File.Delete` itself throws, that exception would replace the original background error, which is a risk I should keep in mind. The worker might also have failed before it ever created the file. `File.Delete` doesn't throw for a missing path, so that case is fine.

A test should check three cases. A cancelled backup leaves no file at the target path and reports `cancelled` as true. A backup whose worker throws surfaces that same exception and also leaves no file behind. A successful backup keeps its file and reports `cancelled` as false. Beyond that, it's worth confirming the popups end up disposed after a normal selection, after a cancelled selection, and after the progress dialog closes.